The nature-of-operation and invoice-status enum members are spelled inconsistently across the invoice forms and the data layer. Callers have to guess which variant exists. Every reference, including this form's new-note setup and web-service indicator, should use one consistent set of names and still build.

Right now this form refers to two old member names. When it prepares a new note it calls CarregarNaturezaOperacao with TipoNatOpe.Servico_Saida and the default NatOperacao. It shows lblWebservice and pbWebService only when DF.StatusWrapper equals StatusNotasFiscais.Autorizado. Other forms reach the same concept through different names: NatOpeSaida, NatOpSaida, an accented Saída, and AmbienteNFe.NFeAmbienteProducao. The enums are being normalized to Saida and Entrada, to Autorizada, Cancelada and Denegada, and to Producao. Once that happens the old names here stop compiling. I could keep the old names as obsolete aliases, but the scattered variants would then survive, so I update the references instead.

The comment still says "service-output natures". I need to check that the unified Saida member makes the loader return the list this form expects. That is probably the case, but it needs a look. Other status members such as AutorizadoDownloadXML, CanceladoNaoHomologado and Rejeitado keep their names elsewhere. The AtivarEdicao check on Status "NF" stays as it is. A test should confirm two things: a new note still loads natures with NatOperacao preselected, and the web-service indicator is visible only for Autorizada.